The image combo box's owner-draw routine allocates a fresh GDI brush for every item it paints and never releases it. Scrolling or opening the dropdown repeatedly piles up undisposed GDI objects. Painting should release its drawing resources promptly so the handle count stays stable.

Today OnDrawItem, when ea.Index is not -1, draws each ImageComboItem by calling DrawString with an inline `new SolidBrush(ea.ForeColor)`, one in the image branch and one in the no-image branch. Neither brush is ever disposed. Each one holds an unmanaged GDI handle that waits for the finalizer. Because item drawing happens constantly, these handles can build up faster than they are collected. I'll create a single brush from ea.ForeColor before the branch, pass it to whichever DrawString runs, and dispose it after the branch. That also removes the duplicated construction.

A using block would be the more idiomatic choice, and it would also release the brush if DrawString throws. An explicit Dispose after the if/else covers the normal path with less restructuring. The -1 index path is untouched, and base.OnDrawItem still runs afterwards. Other undisposed disposables in the project, such as dialogs, probably deserve the same treatment and need a look. To test this, draw many items repeatedly and check that the process GDI object count doesn't keep climbing.